Screens compare the current language against RENVAREXLaneguage under many different member spellings, such as Ar/En, A/E, AR/EN, ARABIC/ENGLISH, ARB/ENG and A_AR/B_US. Every screen should check for Arabic and English the same way. That makes language handling consistent and keeps it from drifting or silently mismatching.

This accounting screen sets its captions in two blocks. One runs when _Lng equals RENVAREXLaneguage.Ar and fills in the Arabic labels and dg3 column headers. The other runs on RENVAREXLaneguage.En and sets the English text. Other screens test the same enum through A/E, AR/EN, ar/en, ARABIC/ENGLISH, ARB/ENG and even A_AR/B_US. The enum probably carries all of these as aliases, or the names have drifted apart over time. Either way, a reader cannot tell which spelling is canonical, and a new screen can easily pick the wrong one. I'm settling on Arabic and English and moving every comparison to them.

Here only the two conditions change. The caption bodies and the existing comment about keeping both blocks aligned stay as they are. The enum definition itself and the many other screens need the same rename; whether the old aliases should be dropped still needs a look. A build that compiles cleanly with only Arabic and English defined is the real check. Beyond that, a switch to each language should still produce the matching captions.